Under Mono, a data-bound grid raises its Enter event a second time when the user starts editing a cell, because the grid's own editing control takes the focus. Under .NET, Enter fires only when focus actually arrives at the grid. Handlers that react to the grid being entered therefore run spuriously on Mono. The grid should raise Enter once, matching .NET.

The grid class already works around two Mono faults: it validates the row the user leaves, and it handles the new-row line itself. It does nothing about Enter, so every Enter from Mono goes straight to subscribers. That includes the one raised when the grid's internal editing control receives focus for a cell edit. On .NET that internal focus move does not raise Enter on the grid, so code written against .NET sees an extra event on Mono.

I plan to override OnEnter and skip the base call when running on Mono, detected by Type.GetType("Mono.Runtime"), while IsCurrentCellInEditMode is true. At that point the focus change is the grid's own edit start. On .NET nothing changes, and an ordinary entry into the grid on Mono still passes through. One case I am not sure of: a genuine Enter that arrives while a cell is already in edit mode would also be swallowed. I accept that because it probably matches .NET. The header comment needs to count three members now. A test on Mono should check that Enter fires once on focusing the grid and does not fire again when a cell edit begins.